The friend request panel only lets a player accept or decline requests one at a time. With many pending invites this is tedious. The panel should let the player accept all or decline all pending friend requests at once, and then react to the server's reply.

Right now FriendReqUI registers a receive listener only for ReplyOneIvniteAck. Its click handler reacts to per-item buttons such as "NOBt", which reply to the single selected request and log "selItem为空" when nothing is selected. The panel can hold "AllAgreeBt" and "AllNOBt" buttons, but nothing handles them. I'll add cases for those two names that share one body: play the button sound, as the other cases do, and call sendReplyAllInviteReq with true when the target is "AllAgreeBt". One request with a flag is simpler than looping over the single-reply path per invite, and unlike those paths it needs no selected item.

In the constructor setup I also register listeners for ReplyAllInviteAck and ReceptAllInviteAck, with handlers onReplyAllInviteAck and onReceptAllInviteAck. Those handlers and the send method still have to be written in this class. I'm inferring what the two acks carry, so I still need to check the protocol. Probably the handlers clear the invite list and refresh Table. A test should check that each button sends the right flag, and that an empty list is handled.